Tests that boot the game several times in one process do not start from a clean slate. Statics whose values come from a type's static initializer stay empty after a reset instead of getting their initial values back. Services dropped by an earlier boot can also run their finalizers in the middle of a later test, which a real game never does. In addition, tests cannot move a UI slider, which the settings tests need. Each boot should behave like a fresh program run, and tests should be able to drag a slider to a value from 0 to 1.

To reset between boots, the host walks each type's static fields. It sets every non-literal, non-readonly field to its default, then calls `type.TypeInitializer?.Invoke(null, null)` so the initializer can fill them in again. As I understand it, invoking a type initializer through reflection runs it only once per process, so from the second boot on those fields stay null or zero. To force a real rerun, I build a small `DynamicMethod` in the type's own module with visibility checks skipped. Its body is a `call` to the initializer followed by `ret`, and I invoke it. That is a direct call, so it should run the body every time. I keep the null check on `TypeInitializer`, because many types have no initializer.

Finalizers are the second problem. In the game, services live until the program ends, and no finalizers run at that point. Here, a new boot or a new test drops the previous services, and the collector may finalize them at any later moment. `RateUsManager` probably has a finalizer whose side effects leak into whatever test is running when it fires. After the boot frames run, I call `GC.SuppressFinalize` on it, but only if `ServiceLocator.Has<RateUsManager>()`, because a boot might not register it. Other services with finalizers may need the same treatment later, and I still need to check for them.

For the settings tests I add a method that finds a `Slider` by its path in the tree, sets its value, and steps a frame, the same way tap ends with a step. Tests should check three things: a static with an initializer gets its value back on a second boot in the same process, a dropped `RateUsManager` never faults a later test, and a slide reaches the listener on the next step.